The attendance side panel can put a member in the wrong group. If staff record today's entry at the current time, then afterwards add an exit by hand at an earlier time, the panel shows the member as 다녀감 even though the latest check-in by time is the entry. The panel should go by each member's latest check-in time, not by which record was written last.

The side panel, ucAttendMember, sorts today's members into FlowLayoutPanel1 (출석) and FlowLayoutPanel2 (다녀감) by each member's latest check-in. Probably the query that picks "latest" orders by the record's key or write order, so a record written later always wins. That is wrong when a check-in is entered by hand with a time earlier than an existing one. I need to find that query behind UpdateListMember and have it choose the latest record by its attend time. The write-order key should only break ties. The companion test in MemberTests shows the same problem for bookings on 회원 정보's list, so that query probably needs the same fix.

The test should build exactly this case through frmMemberAttendAdd, since that is how users enter check-ins. I add a fresh tagged member. Then I record an entry with rdoAttendType and rsTimeDiv checked, which is probably the current-time option. Then I record an exit with both unchecked and dtpAttendTime set to Today plus one minute, so it is earlier in the day but written second. After opening frmMainMdi5 and calling UpdateListMember, the tagged member should appear once in FlowLayoutPanel1 and not at all in FlowLayoutPanel2. Filtering by the tag keeps the test apart from other members in the shared data.